The social-scene tests cannot cover registering a birthday and sex from the own profile. The test user starts with no personal info set, so there is no clean "no birthday registered yet" state. Taps on the sex-and-birthday OK button can also arrive before the button is ready to act, so the flow does not complete. I want a test that opens the birthday input from the profile, confirms, and checks that the server and the local user both hold the chosen sex and birthday.

Boot fills in GameSystem.user.parameter with an id, name and friend id, and marks the user as logged in. It never sets GameSystem.user.personal_info, so the profile probably has no proper "unregistered birthday" state to branch on. I give it a fresh, empty API.PersonalInfo with a comment saying no birthday is registered yet. That keeps the state explicit rather than relying on whatever default exists.

Click waits until the button's flag is 1 and no fade is running, then sends OnClick. A DecisionButton such as the input's ok_button can meet both conditions before its handler is wired, and an early click is then probably lost. I add a wait that is specific to DecisionButton: its private call_flag_ field, read through Get, must be non-null. I do not delay the click by a fixed number of frames. This leaves other buttons unaffected and waits only for the real precondition, still bounded by Host.WaitFrames.

The new test should confirm several things. The birthday button leads to UserBirthdayInputState. OK raises a popup, and confirming it sends user/updateInfo and returns to IdleState. Both the server's player record and the local personal_info should then hold the chosen sex and birthday, with month and day zero-padded. The test should also see no exceptions.